The agent (mobile money) service has fallen behind the current domain model. It still uses the old transaction kinds (Withdraw, FloatPurchase, DsrFloatIn, DsrFloatOut) and the old single Float account type, so float totals, DSR settlement figures and the settings page no longer line up with real wallets and recharge accounts. There is also no way to fix a mistaken agent entry in one step. Today the user cancels and re-enters by hand, and if the re-entry is refused the original is already gone. A correction should either replace the entry completely or leave it untouched.

Right now IsSend treats every kind except Withdraw, FloatPurchase, DsrFloatIn and DsrFloatOut as a send. IsDsrFloat and SettledOf key off the two Dsr kinds. The doc comment warns that FloatIn/FloatOut in the summary split on IsSend, so the list of non-send kinds has to be exact. The domain now names these kinds CashOut, Commission, FloatIn and FloatOut. So I'm restating the non-send set as those four, and the DSR set and settlement formulas as FloatIn and FloatOut. The formulas themselves stay the same: FloatIn settles amount minus due, fee and deferred commission, and FloatOut settles amount minus due and charge. One thing changes in effect: a commission kind now falls outside the send bucket. Before, CommissionPayout counted as a send because it wasn't on the list. That is intended, but it shifts summary totals, so it needs a test.

The settings read has the same drift. GetSettingsAsync filters accounts on FinancialAccountType.Float, and DefaultPoint hands AtPurchase to Float and Send to everything else. Accounts are now MobileWallet or MobileRecharge. I'll list both types. DefaultPoint will give AtPurchase to a recharge account and PerTransaction to anything else. The empty-rules fallback will read the DefaultRules set instead of AgentCommissionRule.Default. The settings DTO will carry AgentFloatPoint entries: the account id, its effective point, and a flag for whether that point came from the type default rather than a stored entry. That lets the page show a default point differently from one the user chose. The DTO shape also gains a slot that I leave null here, so I need to check what the DTO declares there and who fills it. The comment above DefaultPoint still speaks of CASH-IN and SEND, and I should reword it to match.

SummaryAsync, SaveSettingsAsync and EarnsPerTransactionAsync are built around the old Float type and the stored CommissionPoint column. They come out of this part of the partial class. The summary and save operations are still on IAgentService, so they probably need to live in another part of the class, rewritten against the new types. I have to confirm that before building. I also need to check that nothing still calls EarnsPerTransactionAsync. The save path's reapportion-on-repoint logic is the riskiest piece to carry across and deserves its own look.

For corrections, I could let the client call cancel and then create. But that runs as two database transactions, which is exactly how an entry gets lost. Instead, one operation runs CancelCoreAsync and then CreateCoreAsync inside a single UnitOfWork.InTransactionAsync. A failed cancel returns its error straight away and nothing is booked. If the new entry is refused, the whole unit should roll back, and that depends on how InTransactionAsync treats a failure Result, probably rolling back. That assumption is what keeps the original standing, so I'll verify it rather than trust the doc comment.

A ToDto helper gathers the mapping into AgentTxnDto in one place. The fields are: cancelled-ness from CancelledAtUtc, CustomerDiscount defaulting to zero when absent, the computed settled amount, deferred commission and offer cashback. Create and correct then return the same shape. Any existing inline mapping elsewhere should switch over to it.

Tests should pin several things:
- IsSend classification for each of the four excluded kinds, plus one send kind.
- SettledOf for FloatIn and FloatOut, and zero for other kinds.
- The default point per account type, and the default flag when no point is stored.
- The empty-rules fallback.
- A correction that succeeds: the original is marked cancelled and the new entry exists.
- A correction whose new entry fails validation: the original is still live and nothing new is posted.
- A correction of an unknown id: it fails without booking anything.